In the file sync page's row builder, the status line under each pair's name is held in a local called `words2`. It sits next to a `words` panel, so a reader easily confuses the two, and the "2" says nothing about what the variable is for. I want that local renamed to say it is the row's status text, everywhere it is used in the method. Row appearance and behaviour must not change at all: colours, wrapping, the hidden sizing copy while syncing, and the lookup entry recorded per pair should all work as they do now.

Right now the row builder makes a `words` panel, which holds the pair's name, the status and an optional brief line. It also makes a caption TextBlock for the status and calls it `words2`. Everything else in the method then has to tell `words` and `words2` apart. That TextBlock gets its Foreground by a three-way choice: near-white at alpha 230 on a chosen row, green when syncing and not stopping, and secondary text otherwise. When the pair is syncing and not stopping, it is capped at two lines and stacked in a Grid over a transparent copy of the widest status. Otherwise it goes straight into `words`. At the end it is stored in `_rowWords[p.Id]`. The trouble is only the name: `words2` hides the fact that this is the status line, which is what `_rowWords` holds per pair.

I'll rename it to `statusText`. That matches the `status` string it shows, and it keeps the Text suffix the method's other TextBlocks probably follow. I considered renaming `words` as well, but that panel is used more widely, and a single rename that can't be confused with anything else is enough. I'm not changing the `_rowWords` dictionary either. Its name is used elsewhere in the class, and touching it would spread this change past this method.

The rename has to reach every use, or it won't compile. Those uses are the declaration, the Foreground assignment, the TextWrapping and MaxLines settings in the syncing branch, the add into the sizing Grid, the `else` add into `words`, and the `_rowWords` store. Because it is a local, nothing outside the method can refer to it. No test needs to be added for behaviour. A build, plus a look at a syncing row, a stopping row and a chosen row, is enough to confirm the rows render the same.